On the route-streets screen, clearing the filter box leaves the street grid showing the last filtered rows instead of all available streets. If the user goes back to the "Seleziona" placeholder, the grids still show the previous route, so streets can be added to or removed from route 0. After an add or a removal, the map-view button may also work with an object that has already been cleaned up. Clearing the filter should show the full list again, the placeholder should leave nothing to edit, and the map view should keep working.

Today txtFilter_TextChanged returns straight away when the text is empty. The grid therefore stays bound to the last filtered list. Add clears the filter after it reloads, so the user sees only the narrowed rows until CaricaVie binds the full list again. The fix is small: on empty text, bind grdVieDisponibili back to listaVieDisponibili. Each keystroke already filters from that full list, so it still holds every available street. The comment in Add that says TextChanged "returns at once" has to change to say it now restores the full list.

In cboPercorsi_SelectedIndexChanged, only an id above 0 loads the grids. Choosing the placeholder leaves the previous route's rows on screen, and Add or removal would then act on route 0. I want the placeholder branch to set both grid DataSources to null. It should also replace listaVieDisponibili with an empty list. Without that, clearing the filter later would rebind the old route's streets and reopen the same hole. With the available grid empty, Add's existing SelectedRows.Count < 1 guard stops any insert. The removal path probably checks selected rows in a similar way, but I still need to look at it.

The map issue comes from sharing the objPercorsiDettaglio field. Add and the removal handler each assign a new BLL object to the field. They then call CaricaVieImpostate, which assigns its own object to the same field. Their cleanup probably disposes whatever the field holds at that point, which would be the object btnMappaSView_Click later relies on. The handler's own object would never be disposed. Using a local BLL.PercorsiDettaglio in Add and in the removal handler fixes this: each handler cleans up its own object, and the field keeps only what CaricaVieImpostate leaves there. I could instead make CaricaVieImpostate use a local, as the square form could for CaricaPiazzeImpostate. Here, though, the map button reads the field, so the field has to stay owned by CaricaVieImpostate. The comment on btnMappaSView_Click should then say the field is assigned only by CaricaVieImpostate.

The sibling forms for squares, stations and streets have the same empty-filter gap, and squares and stations also have the placeholder gap. They should get the matching rebind and placeholder handling, so the screens behave alike.

For tests, a shared helper should work on the chosen grid. It types a filter that matches one row, asserts the grid has 1 row, clears the text, and asserts the row count is back to the original. On the route form I would run it with "dante" after selecting route 1, before the existing add steps, so it also checks that the full list is bound for those steps. A check that selecting index 0 leaves both grids empty would pin down the placeholder case.